The ID3 tag serialization in GetBytes mixes naming styles: it uses a snake_case local, payload_length, in C# code that otherwise uses camelCase. It also has a throwaway temporary for each frame. Please tidy the method for consistency and readability without changing the bytes it produces.

GetBytes serializes each entry in Frames into a jagged array and sums the lengths into payload_length. It then builds a 10-byte header from id3bytes, the version bytes, the low byte of Flags, and the synch-safe encoding of that total. Finally it allocates an output of 10 plus the total and copies everything in. The only problems are style. The snake_case local stands out against the camelCase conventions used elsewhere. The loop also declares a frame local only to call GetBytes on it once.

I'll rename the local to payloadLength at every use: the accumulation, the GetSynchSafeIntBytes call, and the output allocation. I'll also call Frames[i].GetBytes() directly. Each frame is still serialized exactly once and in the same order, so the output is unchanged. Nothing outside the method refers to the local. A test should serialize a tag with several frames and with zero frames, then check that the header's size bytes and the total length match what the method produced before.